The accessors on the upload-file model (ArquivoUpload) and the update-file model (ArquivoAtualizacao) carry unreadable names, and several differ only by parameter type. The same name sets the table in one call and the parent in another; it sets the owner in one and the registration date in another. Anyone reading the upload-status code cannot tell which field goes where, so mistakes are easy to make and hard to spot in review. I want these models to use clear, descriptive Portuguese names, and every caller changed to match, with no change in behaviour.

Today the upload flow builds a new ArquivoUpload and fills it through nine setter calls. The names repeat: 꽀 is used for both tableName and parentId, and 꼻 for both ownerId and DateTime.Now. The status update reads the object back through getters such as 꽋(), 꽰() and 꼵(). Some of these reuse a setter name. For example, 꽋 is the reference-id setter, but 꽋() is the getter whose value goes to statusRepository.꽫 to resolve the table name. The only thing that separates these calls is overload resolution, so a wrong argument type could quietly write to the wrong field.

I'll give each accessor a single meaning. The setters become DefinirTabela, DefinirDono, DefinirAnexo, DefinirNome, DefinirReferencia, DefinirOrigem, DefinirDataArquivo, DefinirDataRegistro and DefinirPai. The getters become Tabela, Dono, Anexo, Nome, Referencia, Origem, DataRegistro and Pai. ArquivoAtualizacao gets Nome, Endereco, DefinirNome, DefinirEndereco and DefinirBaixado, and AtualizadorAgente's download and line-parsing code moves over to them. I'll use distinct names rather than keep the overloads, because the overloads are what make the code ambiguous.

The main risk is pairing each old getter with the right field. I have to check the model definitions themselves, not just infer the mapping from call sites. The new names only make sense if the argument order into statusRepository.꽀 and FindRecord stays the same. I'm leaving the repository method names alone here, and other callers still need a look.

A test should set every field and read it back, keeping the owner and the registration date apart. It should also check that the status update passes attachment, table, owner, status, parent and registration date in that order. Finally, it should check that FindRecord receives owner, reference, source and name.